The generated rule scripts, this fatigue free-edge factor script among them, still refer to the RV5 rule interface types under the old `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5` namespace. Those types now live under `RuleInterfaces.MELVENIX_RV5`, so the scripts no longer resolve them. The scripts also carry a long tail of stale `using` directives for namespaces they never touch. I want the scripts to compile against the current namespace and to import only what they use, with no change to how any diagram node behaves. That keeps rule scripts building and makes their real dependencies readable.

Today this script imports `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5` and also spells that prefix out in full in several node method signatures. Examples are `Adjust_factors…`, `Combined_fatigue_damage…` and `Special_container_vessel_handling…`, which take `ref MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5.TempFatiguePlateContainer`. `Elementary_fatigue_damage…` and `Combined_fatigue_damage…` likewise take a `TempDataForFactorCalculations` by that full name. These types have moved to `RuleInterfaces.MELVENIX_RV5`, so both the `using` and every explicit qualification need the new prefix. If only the `using` changes, the fully qualified parameter types still break.

I could drop the qualification altogether and rely on the `using`. I'll keep the fully qualified form and just change the prefix, because these signatures follow the same pattern as the sibling scripts. Other scripts, such as the permissible K-factor one and the stiffener yielding one, get the same mechanical rewrite, for example `ref RuleInterfaces.MELVENIX_RV5.StiffenerYieldingResults`. Keeping one style makes the change a uniform search-and-replace across the script set and keeps these files looking alike.

While touching the header, I'll prune imports that nothing in the file references: `GALDALOR.ShipRules.RuleServices`, `MELVENIX.ShipRules.RuleInterfaces`, `GALDALOR.ShipRules.RuleInterfaces`, `GALDALOR.Nauticus.Hull.FatigueComponent`, `Allegro.Core` and `GALDALOR.Brix.Units`. Some of these old interface namespaces may no longer exist, and a dangling `using` for a missing namespace is a compile error, so removing them is part of getting the build back rather than cosmetic.

The main risk is that one of the pruned namespaces supplies something the body actually uses, such as `IRuleService`, an extension method or a unit type. `IRuleService` still appears in every signature, so I need to confirm it resolves through a remaining import, probably `GALDALOR.ShipRules.Common` or `Allegro.TaskExecution`. I still need to look at that. Extension methods are easy to miss because they don't show up as type names, so I'll let the compiler decide rather than trust a text search. Ambiguity is another edge case: if a type name now exists in both `RuleInterfaces.MELVENIX_RV5` and a kept namespace, unqualified uses in the body could become ambiguous. The explicit qualifications in the signatures avoid that for the parameters.

The same edit has to go through every script under `Scripting` that references the old namespace. That includes the HDF5 results writer, the slenderness aggregation helper and the `AllRuleBases` partial, which also drops a `GALDALOR.ShipRules.RuleInterfaces.MELVENIX_RV5` import. Each file's unused imports differ, so I'll prune them per file. A repository-wide search for `MELVENIX.ShipRules.RuleInterfaces` should come back empty afterwards.

For verification, the essential check is that the full script set compiles against the current interface assembly. Beyond that, running a fatigue calculation that exercises the free-edge diagram should give the same damage values as before, because no method body changes. A container-carrier case is worth including so that `Special_container_vessel_handling…` and the container-specific path in `Combined_fatigue_damage…` are actually reached.